Stored cost data, cost-search requests and imported records use role, relationship, confidence and sort labels that our domain enums cannot represent. Examples are bolt, gasket, flange and coating roles, "likely" or "rejected" match confidence, and unit-rate or price-date sort orders. Those values fail to parse or get lost. Every value already in use needs to round-trip without changing what any existing value means.

Right now CostItemRole, CostRelationshipType, CostMatchConfidence and CostSortOrder only cover a small core vocabulary. Incoming data uses a wider set: Bolt, Gasket, Flange, Coating, SpecialLiner and LabourOnly as roles, Likely, NoMeaningfulMatch and Rejected as confidence, and PriceDate or UnitRateAscending as sort orders. Enum parsing rejects these names. I'll widen the enums instead of mapping the strings onto existing members. Some of the new names clearly overlap old ones, such as OldestFirst versus Oldest and Fitting versus FittingOrAccessory, but folding them together would lose a distinction the data may rely on. Sibling enums for responsibility, discipline, knowledge and source types are being widened the same way.

Every new member goes at the end. Existing ordinals stay put, so any persisted integer values keep their meaning, and Unknown stays the default. CostMatchConfidence still starts at Low = 1, so the new members continue after Exact. Any code that treats confidence as ordered by numeric value is probably wrong now, because Likely sorts above Exact; that comparison logic and any exhaustive switches need a look. Tests should check that the old ordinals are unchanged and that every new name parses.